Playing, stopping or re-linking a cutscene while its data is still loading crashes with a null reference. The service seems to register a cutscene name before its data has finished loading, so the name exists in the loaded list but has no data behind it yet. Any call made in that window dereferences the missing data: play, stop, clearing connected objects, or changing connected objects. These calls should tolerate a cutscene that is mid-load. Play should warn and return nothing, and the others should act as if the cutscene were not loaded yet. Game flow then goes on instead of throwing.

`PlayCutscene` looks up `mLoadDataList[playName]` and at once calls `SetCutscentActionData` and `SetCutsceneBehavior` on the result. `StopCutscene`, `ClearConnectObj` and both `ChangeConnectObject` overloads guard with `ContainsKey` before dereferencing the value. The dictionary can probably hold a null value for a name whose load is still in progress, likely a placeholder entry set when loading starts. If so, `ContainsKey` returns true and the null value throws. I still need to look at the load path to confirm where that null entry comes from.

I don't want to change the loading scheme itself. Removing the placeholder would probably break whatever uses it to avoid starting a second load of the same name. So I keep the entry and treat a null value as "still loading" at each point where it is used. In `PlayCutscene` I add a null check right after the lookup. It logs a warning through `CyterixDebug` with the play name and returns null, which is the same kind of early exit the method already uses for its other failure cases above. For the other four methods I extend each existing `ContainsKey` condition with a `!= null` test on the value. They then fall into the same branch as a name that isn't loaded. `StopCutscene` and the first `ChangeConnectObject` overload have an else branch that probably just logs, so I need to check that this branch reads sensibly for a pending load too.

Callers of `PlayCutscene` must already handle a null return, and I should check that they do. A test should register a name with a null value and confirm four things: play returns null without throwing, stop and both change calls take their fallback branch, clear does nothing, and a fully loaded cutscene still plays normally.